Two spots in the player form's code are harder to read than they should be. The list-selection handler casts the selected item's tag a second time instead of reusing the channel it already has. The full-screen key handler checks a bare number for Escape. Tidy both so the intent is obvious, with no change in behaviour.

In the selection handler I already pull `itm.Tag as XMLChannel` into `chan`, then call `AddToRecentList` with a fresh `itm.Tag as XMLChannel`. The tag doesn't change between the two casts, so passing `chan` gives the same object. It also makes it plain that the channel added to the recent list is the same one that becomes `crtChannel` and gets played. The order stays the same: recent list first, then `crtChannel`, then `PlayCurrentChannel`.

In `MP_KeyUpEvent` the code compares `e.nKeyCode` against 27 and relies on a comment to explain it. I'd rather compare against `(int)Keys.Escape`, since its value is 27, so the check reads for itself and the comment can be shorter. The outer `MP.fullScreen` guard stays as it is. Neither edit changes runtime behaviour. A quick manual check would be enough: Escape still leaves full screen, other keys don't, and choosing a channel still adds it to the recent list and plays it.